Two test classes each keep their own private copy of the helper that builds a single MPLog record: two code bytes followed by the low six bytes of the date. One of them also hand-rolls the flattening of record arrays. Consolidate these so the record layout is defined once. That way the tests cannot drift apart if the format changes.

Right now Mp007InStreamFactoryTests has private Record and Records helpers. The other test file has its own identical private Record, and in SpyStreamBecomesMpLogFile it builds an array of records and flattens it with SelectMany inline. Both copies encode the same layout, which Mp007InStreamFactory writes: code, code2, then the first six bytes of BitConverter.GetBytes(date). Duplicating that is exactly how the tests could silently disagree later.

The spy stream test builder, SpyStream, is already the shared place for building test input, so I'll add public static Record and Records there. I'll document the layout on Record. SpyStream needs System for BitConverter. Both test classes then pick the helpers up via a using static directive, and the private copies go away. The inline SelectMany array in SpyStreamBecomesMpLogFile becomes a Records(...) call. The produced bytes are the same, so the existing assertions should pass unchanged. Some now-unused usings such as System.Linq or System in the test classes probably need a check.